When a DAQ run is stopped and started again, any tags or data segments added since the first run are ignored. Their read/write modes and write-tag entries never get built, so the new tags are neither read nor written. Each new run should reflect the current configuration.

InitSegDataMode builds m_iSegDataMode, one mode per segment indexed like m_modbusDataSegs, along with the write-tag list. It only does this when m_iSegDataMode is null. Nothing clears that field, so after the first DaqProc run the guard always fails, and a later run reuses the old modes and the old write-tag list. Segments added later have no mode entry. That is probably an index mismatch as well as a functional gap.

The simplest fix is for DaqProc to set m_iSegDataMode to null right before calling InitSegDataMode. The guard inside InitSegDataMode then stays as it is, and any other callers that depend on it are unaffected. I need to check that the write-tag list is also rebuilt from scratch inside that block, not appended to, otherwise a restart would duplicate entries. I'll also update the comment. A test should start a run, stop it, add a tag and a segment, start again, and confirm that both are processed and that no write tags are duplicated.